The image-search grid in MainForm identifies its columns by bare numbers, 0 through 5, in both the cell-value handler and the sort comparer. Nothing in those numbers says which is the folder, file name, extension, created, modified or text column. The two places must also agree with each other by hand. The other grids are moving to named column identifiers. The image grid should get the same treatment so its code reads clearly and a future column reorder cannot quietly mismatch display and sorting. Behaviour should stay exactly as it is today.

Right now the image grid's CellValueNeeded-style switch maps index 0 to FolderText, 1 to FileName, 2 to Extension, 3 to CreatedText, 4 to ModifiedText and 5 to LineText. KeyCompareImage repeats the same 0–5 mapping for sorting. The folder comparison uses FolderSortKey, the timestamps use CompareTimestamp with true for created and false for modified, and the text fields use ordinal ignore-case comparison. The two switches only line up because someone kept the numbers in sync. The main grid uses names like ColFileName and ColSheet, the doc grid uses DocColPage, and the all-sheets grid uses AllColExt and similar. The image grid is now the odd one out.

I'll replace the literals with named constants: ImageColFolder, ImageColFile, ImageColExt, ImageColCreated, ImageColModified and ImageColText. They have to be compile-time constants, because C# switch patterns only accept constant values. A single definition site then becomes the source of truth. That definition isn't in this part of the class, so I still need to add it, or confirm it exists, with values 0 through 5 in the current order. I'll also check that the column-creation code builds the image columns in that same order, ideally using the same constants. An enum would also work, but it would force casts against e.ColumnIndex and the int idx parameter, and the other grids already use int constants.

The fallback arms stay as they are: null for an unknown column and 0 for comparison. A test should pin down that each image column still shows the same field and sorts by the same key as before, especially that the created and modified columns sort by their own timestamps. Each constant's value should also match its column's actual position in the grid.